In list mode, this dispatch control crashes when its ItemCounter becomes null, for example when the binding context is cleared and the binding pushes null. Clearing a page should not crash. The control should simply keep its last computed height, as the unassigned list keeps its last width.

Today the ItemCounter setter stores the value with SetValue and then recomputes DESIRED_CANVAS_HEIGHT. The first branch derives the height from StyleSheet and StylesSheet constants and DENSITY, so it never touches the counter. The list branch reads the counts straight off ItemCounter, so a null value is dereferenced there. The existing comment even says it must not be null.

I am guarding only the list branch rather than returning early at the top of the setter. SetValue still has to record the null so the bindable property reflects what was bound, and the constant-based branch still works without a counter. The guard checks the ItemCounter getter. That getter probably reads back through GetValue and so matches the value just stored, but I still need to confirm this. The property-changed callback here probably forwards null to the setter the same way UnassignedDispatchListView's does, and that also needs a look. A test should set a counter in list mode, then set it to null, and check three things: no exception is thrown, the height is unchanged, and the property reads null. It should also check that the other mode still sets its constant height.